The comments on the promo card's tap gesture say the card's context and command parameter are a "product". The card is actually bound to a promo, and the command is CommandPromoTapped, so the comments mislead anyone maintaining the view. They should describe the promo correctly.

In this view, each promo card is a frame. It has a TapGestureRecognizer whose command binds to BindingContext.CommandPromoTapped, found through a RelativeBindingSource on the nearest ContentPageBase ancestor. Its parameter binds to ".", so the card's own item is passed. The comments around this still say the parameter is the "product model" and that the card's context is the product item. That looks like a copy from the product card code, and it is wrong here: the item is a promo, as the command name shows. I am only rewording those comments to say "promo". The explanation of why the ancestor lookup is needed stays the same.

Nothing in the bindings or the behavior changes, so no test is needed beyond making sure the view still builds. Comments in other views are being tidied as part of the same cleanup. This one only needs its wording to match what is actually bound.